The delegate type used for a panel's closing event is named `App.G`, which says nothing about its purpose. People subscribing to closing notifications should see a descriptive type name, so code is readable and the closing handler is clearly distinguishable from the other panel event handlers.

The panel stores its closing subscribers in a field of type `App.G`. `SetMargin` and `SetPadding` have overloads taking `App.G` that add or remove a handler on that field. Next to it, `closedHandler` uses `SelectionHandler`, and the shown, load, activated and resized handlers use `EventHandler`. Only the closing delegate has an opaque one-letter name, so call sites are hard to read. I am renaming the delegate type to `App.ClosingHandler`. I am keeping the overloads as they are rather than converting closing to a standard `EventHandler`, because the delegate probably carries its own signature, such as a cancel flag. Collapsing it into `EventHandler` could also make the overload resolution against the other `SetMargin` overloads ambiguous.

The method names `SetMargin` and `SetPadding` are also unclear for subscribe and unsubscribe, but renaming them reaches every caller, so I am leaving them alone. The delegate's declaration and every other reference to `App.G` across the project still need to be found and updated. That includes the code that raises `closingHandler`. A test should compile a subscriber using the new type and check that adding and then removing it through the two overloads leaves no handler invoked on close.